Converting an ad hoc table or chart project with report parameters enabled fails when the project has no auto filters defined. Saving a project does exactly this, so such projects cannot be converted. Projects without auto filters should convert and export normally whether or not report parameters are requested.

When `CreateReportParameters` is set on the output options, both the table and the chart converters loop over `AutoFilterDefinitions` to build the filter expression. They never check whether that collection exists. A project with no auto filters probably leaves it null, so the loop throws. The default options never reach this branch, which is why the existing conversion tests pass. I'm adding a null check next to the `CreateReportParameters` condition in both converters. The other choice is to always initialise the collection in the definitions, but that means touching serialization and every producer, while the guard is local and clearly correct. With no filters, the filter string simply stays empty.

In this test file, `Convert` currently always builds default `ProjectConverterOutputOptions`. I'm giving it an optional options parameter that falls back to the defaults, so the existing tests don't change. The new test converts `Adhoc.Table()` with `CreateReportParameters = true` and asserts that the export still contains "Scanner". That pins the table path. A matching chart case would be worth adding too.